The engine's intensity factor argument is formatted with the machine's current culture. On a German-locale machine, 1.5 is passed as "1,5" and the engine may misread it. The factor should always use a dot decimal separator, the same as the peak extension seconds.

In the options constructor, IntensityFactor is set from injection.IntensityFactor.ToString() with no culture. The comment beside it already says that this differs from PeakExtensionSeconds and that the separator varies by machine. The other numeric engine arguments are probably formatted with the invariant culture elsewhere in this class, so this property is the odd one out. The fix is to pass CultureInfo.InvariantCulture to ToString. Changing the thread culture around the call would be the other option, but it is heavier and would not match how the sibling properties are handled. I will replace the comment with one that says the value follows PeakExtensionSeconds, and I need to confirm that System.Globalization is already imported in this file.

In the test project there is an existing test that sets CurrentCulture to de-DE. Its name says it covers only the arguments that "promise" invariant culture. I will rename it so it no longer carves out that exception. I will also set IntensityFactor = 1.5 on the injection and assert that the resulting string is "1.5" and not "1,5".